In the structure data type editor, adding a member row and choosing only its data type makes the editor fail. The SPN, length and offset cells are left empty. Clicking the conversion column on such a row crashes, and pressing OK crashes when it reads the empty cells. What I want is this: a row with only a type should be turned down with the normal error about its missing name. Clicking conversion on it should do nothing. Once the row has a name, it should save, with any empty length and offset cells taking their column's minimum.

When the member list is turned into tag infos, the code skips new rows and rows with no data type. For every other row it calls ToString() on the name, length, byte offset and bit offset cell values and then parses the three numeric ones. If a user picks only a type, every one of those cells holds null, so the first ToString() throws before any check can run. Validation later reports a missing name with the usual error 29, but the conversion never gets there. The conversion column's content-click handler has the same weakness: it reads Cells[0].Value.ToString() to build the PGN.SPN key.

For the name I will use Convert.ToString. It gives an empty string for null, which is probably what lets the existing name check raise its message. For the numeric cells I considered skipping the row or throwing my own error. An empty number cell already shows as its column's minimum in the grid, so falling back to ColumnLength.Minimum, ColumnByteOffset.Minimum and ColumnBitOffset.Minimum keeps the saved data matching what the user sees. I will run the fallback through the same ToString/Parse path so the types stay consistent. The minima's exact values still need a check against what the test expects.

In the click handler, if there is no SPN there is no key to file a conversion under. Returning early, the same way the handler already does for STRING types, seems right. Opening a settings dialog with nothing to attach it to would make no sense. That check has to come after the STRING check and before the key is built.

A test should add a row to an existing structure and set only its type to WORD. Clicking column 6 on that row should show no message. Pressing OK should give exactly the error string for 29 with the type name. After the SPN is set to "1000", OK should save the member with that name, an SPN length of 1 and an offset of 0.